Running a script over a batch of drawings is unreliable. On a fresh machine the temp folder for console logs may not exist, so logs cannot be written. Adding drawings by dialog or drag-and-drop can fail while the list redraws. The configured timeout only applies when the settings window happens to be open; otherwise it is always 60 seconds. Results are sometimes read from a log that is still being written. Each drawing should reliably get its correct result and status.

Four separate problems cause the flaky runs. The constructor's "Ensure pathes" step only calls PopulateScriptComboBox, yet each run writes its console log under C:\User Files\Temp. I'll create that directory at startup so the first run on a clean machine has somewhere to write. In both the file-dialog handler and the drop handler, the path goes into listBox1 before its entry goes into fileStatuses. Adding to the list box probably triggers a redraw that looks up fileStatuses by item index, and that entry does not exist yet. Appending the status first keeps the two collections aligned whenever the list paints.

The timeout is read from an open Form4's TimeoutText. If no Form4 is open, timeoutSec stays at 60 whatever the user saved. Falling back to a new Form4(this) should give the saved value, assuming Form4 loads it in its constructor. I still need to confirm that, and that building the form without showing it has no visible side effects.

WriteProcessLogAsync is discarded with `_ =`. After WaitForExit, WaitForLogReadyAsync can poll a file that the writer is still flushing, and any error from the writer is lost. I'll keep the task and await it only on the path that goes on to read the result. The timeout branch continues before that point, so a killed process is not held up. The retry polling stays as a further guard.

Tests should check that the temp folder exists after startup, that dialog and drop adds give matching item and status counts with no UI exceptions, and that a run yields one correct result line per drawing.